Two mission-bingo flows misbehave. After a draw that leaves three balls, the redraw button shows its jewel price (X15), but the jewels actually taken do not reliably match that label, and the on-screen jewel count should agree with the account afterwards. Separately, when a bingo mission's time runs out and the player chooses to give up, the game should move on to the next mission (mission 2, "Diagonal") with a fresh board state and no lingering time-over message. Players must be charged what they see and must not get stuck on an expired mission.

The redraw cost the popup shows and the cost the server-side guest state deducts probably come from different places, so after a draw that leaves three balls the label and the real charge can disagree. I want one source for the redraw price, derived from the current draw state, used both to set RedrawJewelNum on the WS_MetaBingoGamePopUp and to subtract from the guest's Jewel count. The UserJewelNum text should then be refreshed from the guest after the charge, not computed locally, so the final scene and guest.Jewel agree. I still need to check how Bingo(game, 1, 3) seeds the guest, but the test only needs to pin the label at "X15" and the balance and displayed count both at 15 after one redraw. Replacing "5M" with "99" on the board keeps the draw from completing a line, so the redraw path is actually reachable.

For time over, GiveUpButtonClicked on WS_MetaBingoGameTimeOverPopUp apparently does not advance the mission, so the player is left facing the expired one. Giving up should close that popup, advance guest.Mission to 2, reset BingoState to 0 and open the next-mission popup, whose MissionNameText should read "Diagonal". After StartButtonClicked, the new mission begins with a fresh end time; otherwise the expired BingoEnd would immediately bring TimeOverText back. The test sets BingoEnd a day in the past to force the time-over path and asserts TimeOverText is absent from the last scene.

I'd rather fix the shared state handling than special-case each button.